Several small helpers in the DialogLib dialog code store a result in a throwaway local, such as rtnVal, rtn, retVal or ns, and then immediately return it or pass it on. This adds noise without adding meaning. Tidy these spots so each helper reads as a single direct expression, with behaviour left exactly as it is.

In this file the frequency-plot-type getter reads freqPlotTypeComboBox.SelectedIndex into i. It casts i to TAnalyzer.TFreqPlotType, stores that in rtnVal, and returns rtnVal. validateDigiScopeMinPeriod calls digiScopeMinPeriodControl.ConvertAndValidateDoubleInRange, stores the bool in rtn, and returns it. Neither temporary is used for anything else. I'll return the expressions directly. I'm keeping i and its comment about the list order matching the enumeration, because that comment explains why the cast is valid. The ref parameter _val is still passed through unchanged, so its side effects on the caller stay the same.

The same pattern shows up in the transistor-parameter dialog (nameStr and the parameter setter) and in the transistor-type dialog. I'll fold those temporaries inline too, so the cleanup is consistent. Nothing here changes types, the order of evaluation, or side effects. Existing tests of combo-to-enum mapping and range validation should pass unchanged, and no new test is needed.